An auth item carries an optional entity name, and each property check snapshot records its entity's type name. Neither is needed for the data check, and they add surface that has to be kept consistent. Both fields should go, so the permission model carries only the key and values.

Right now the auth item class has an optional `EntityName` string described as the metadata name of the entity whose rows it guards. `PropertysCheckInfo` fills its own `EntityName` from `entity.GetTypeName()` in the constructor, alongside `Key` and `Values`. The data check probably only needs the key and the property values. These two names are extra state that someone could set inconsistently or come to rely on. I drop both properties and the constructor assignment. That is simpler than tying the two names together, which the shared name seems to invite.

The null check on `entity`, the key computed through `EntityAdapter.KeyOf`, and the values gathered through `JsonSerializer.PropertyNames` stay as they are. Any reader of either `EntityName` elsewhere in the project has to be found and updated, and so does any place that fills the auth item's `EntityName`, perhaps from configuration or deserialization. I still need to look for those. A test should check that a `PropertysCheckInfo` built from an entity still exposes the right key and the full property dictionary, and that a null entity still throws `ArgumentNullException`.